Today an assembly-based API connector only exposes methods that are explicitly marked with [ApiMethod] or [ApiTrigger] on its [DisplayName] classes. Anyone writing such a connector has to decorate every public method, and a forgotten attribute silently drops the operation from the API tree. By default, every public method a [DisplayName] class declares itself should become an operation, excluding property and event accessors. The documentation of the source, the metadata service and the connector base class should describe this default.

Right now the MethodSelectionPredicate property of AssemblyApiSource defaults to MethodSelectionPredicates.ApiMethodSelectionPredicate. That predicate keeps a method only if its DeclaringType equals its ReflectedType and it carries ApiMethodAttribute or ApiTriggerAttribute. The metadata service falls back to the same predicate when it is given null, so both the runtime side and the tree side require the attributes. I want the default to be based on visibility instead of marking.

I'll add a second predicate next to the existing one, DeclaredMethodSelectionPredicate. It keeps the DeclaringType == ReflectedType check, so inherited methods such as ToString or GetHashCode from object stay out. It also requires IsPublic and rejects IsSpecialName, so property getters and setters and event add/remove accessors don't show up as operations. I keep the old attribute predicate rather than replacing it, so callers who relied on opt-in marking can still assign it explicitly.

The default has to change in two places, the property initializer here and the null fallback in AssemblyMetadataService, or the tree and the executor would disagree about which operations exist. I'll also update the doc comments on AssemblyApiSource, the metadata service and AssemblyApiConnector. Operator overloads are special-name methods, so they get excluded too, which seems right. Static public methods pass the predicate, and the service's binding flags include Static.

Tests should pin down these cases:
- A [DisplayName] class with an unattributed public method yields an operation.
- Property accessors, private methods and methods inherited from a base class do not.
- Explicitly setting ApiMethodSelectionPredicate restores the attribute-only behavior.